The tray alert code names the taskbar window's class-name constant with an appbar-notification-style prefix it has nothing to do with. Its event handlers call their sender parameter `param`. These names mislead whoever reads the taskbar-positioning and auto-close logic. The names should say what each value is and follow the usual .NET handler conventions, with no change in behaviour.

In the tray alert, the auto-close `DispatcherTimer.Tick` lambda and the `Closed` lambda both name their first argument `param`, although it is the event sender. The string "Shell_TrayWnd" is held in `_ABN_CLASSNAME`, which `GetPositionInfo` uses to find the taskbar and read its edge. The `_ABN` prefix suggests one of the appbar notification codes. It sits next to `_ABM_GETTASKBARPOS`, which really is an `SHAppBarMessage` message value, so a reader could easily think the string is a shell message constant too. The value is the taskbar window class name, so I'm renaming it `_TASKBAR_CLASSNAME` and changing the lambda parameters to `(sender, e)`.

I'm doing a pure rename, not something bigger like folding the constant into the lookup call, because the constant sits beside the `APPBARDATA` P/Invoke declarations and reads best there. The constant is private and its only use I know of is the `GetPositionInfo` call, but I'll search the file to be sure nothing else refers to it. The same tidy-up goes through other GUI files: vague exception and handler names such as `exe`, `isx`, `ea` and `param2` become `ex` and `e`, and `flog` and `theGraphicsDriver` get clearer names. Behaviour doesn't change, so no new test is needed. A build and a quick check that the alert still sits by the taskbar and closes on its timeout is enough.